If the player taps to throw the cat as a ball while it is riding the mine cart, the cart's two-second tail-pin release runs into a cat that no longer exists and errors. The release should still happen, and the cart should simply skip restoring the arm colliders when the cat is gone. A ride without a throw should behave exactly as before.

Right now, once more than 2 seconds have passed since connectedTime, MineCartRiderScript.FixedUpdate reads tailJoint.connectedBody.gameObject, gets the top-level parent, looks up "Cat_arm" and re-enables its colliders. A cat thrown as a ball is gone, so connectedBody is probably a destroyed body. Dereferencing it errors, and the tail hinge release that follows never runs. I'll add null guards: the top-level parent is null when connectedBody is, and catArm is null when the parent is. The existing catArm != null check then skips the collider work. I'd rather guard inline than bail out of FixedUpdate early, because the hinge still has to be released even with no cat. I should check that removing the joint further down doesn't touch the missing body too.

For the test, I'll turn the existing fact into a theory over thrown and set FlingyCatsController.DidTap before running 130 frames. In both cases the HingeJoint2D must be gone and EngineHost.Errors must be empty. The cat should be null exactly when it was thrown, and only the unthrown case checks the arm collider and ConnectedHandleBar.